When every height record for a dog is deleted, the member's dog details page fails to load. The dog's height list comes back empty, the load stops partway, and the page never shows the dog's information. A dog that has no height on record should still open normally, with the height shown as 0.

In the DogDetails load, once the heights come back non-null, I compute `anyVerified`. If nothing is verified, I take `heights.OrderByDescending(x => x.DateCreatedUtc).First().Height`. An empty list passes the null check, reaches `First()`, and throws, so the rest of the load never runs. The existing comment even notes that an empty non-null list stops the load there. Deleting a dog's only height through the height service produces exactly that empty list. I'll switch the fallback branch to `FirstOrDefault()?.Height ?? 0` so a dog without a height shows 0 and loading continues into the breed handling. The verified branch can keep `First(x => x.Verified)`, because it only runs when `anyVerified` is true, and an empty list can never be true. I considered returning early on an empty list instead, but that would repeat the same failure of skipping everything after it. The comment needs rewriting to describe the new behaviour.

For the test, I'll add a member-dogs case in the test file. It registers a dog with a height as Admin, deletes that single height via `DogHeightService`, renders DogDetails with authorization and the Member policy set up, and waits for "About Skipper" to appear. That proves the page gets past the height step and renders.